Exporting a page with the CSS option set to "2" breaks when the images are not exported too. In that case the images folder for the page does not exist yet, so writing style.css there fails. The same happens when copying that stylesheet to the copy destination if that destination has no images folder. CSS output should work on its own, whatever the image settings.

Today, when out_css_in is "2", the code calls CreateTextFile and then writeText on file_path & "\images\" & tmp & "\style.css". The comment admits it expects that folder to exist already. That holds only when the image export step made it first, so choosing CSS output without images leaves no folder and the write fails. The copy path has the same flaw: FileCopy sends style.css to copy_path & "\images\style.css" without checking that copy_path & "\images" exists. The out_css_in "2" branch appears in three places: the is_out_css branch, the dlg.out_css branch and the dlg.out_css1 copy branch.

My fix is to create the directory right before each write, using a Directory.Exists check and then Directory.CreateDirectory. I don't want to force image export or tie the CSS option to the image option in the dialog, because users should be able to choose them separately. Creating an existing folder is harmless, and the check keeps the behaviour unchanged when images were exported. The "3" branch writing to a css folder probably needs the same check. I'll look at whether it already creates its folder. I'll also update the comment so it no longer says the folder must pre-exist. A test should export with CSS "2" and images off, both for the main output and for the copy destination, and confirm style.css lands in the images folder.